The online session manager property creates a fresh manager on every read, so callers never share a session. Also, the trend save step finds the trend project by the hard-coded name "Trend_Cam", which fails if a user renames the project. Both should work reliably.

Right now the getter for the online session manager builds a new AcfOnlineSessionManager on every access and overwrites the stored field. Any state a caller sets up on one read is lost on the next, and any earlier reference goes out of date. I want lazy creation instead: build the manager only when the field is null, then return the same instance from then on. The rule that it is created on every read goes away.

In the trend save path, the loop over VSPackageHelper.GetSolution().Projects picks out the trend project by comparing project.Name with "Trend_Cam". A renamed project is then missed, and only stale node files get cleaned. Matching on the project's CamProject type being TrendingLib ties the lookup to what the project is, not what it is called. The null-conditional covers projects with no CamProject. If several projects have a TrendingLib CAM project, the first one still wins. Tests should check that repeated reads return the same manager instance, and that a renamed trend project is still found and saved.